The D-pad mover still assigns a different key list to EncryptedPlayerPrefs than the rest of the game now uses. Since the key list is shared, whichever script wakes last decides it. Saved settings should read back the same no matter which script runs first.

In Awake, DPadMover overwrites the static EncryptedPlayerPrefs.keys with the set KEY_PLACEHOLDER_1 through KEY_PLACEHOLDER_5. The scene-wide scripts now set KEY_PLACEHOLDER_0 through KEY_PLACEHOLDER_4. The field is static and every component assigns it in its own Awake, so the active list depends on Awake order. A value saved under one list probably won't read back under the other. The effect would be silent resets of things like the control mode ("LRW") or purchases.

I could drop the assignment here and let one owner set it. But Awake order between components isn't guaranteed, and this script reads prefs itself, so I keep the assignment and give it the same five strings as everywhere else. DPadWarper, TouchDrag, TiltMover, ChangeSprite, ShopManager and Turret get the identical fix. A test should pin down that, after every Awake has run, the keys equal the shared list and a value written by one script reads back in another.